The tray's "Restart service" menu item has no end-to-end test. The scenario with an installed, stopped service only checks that the tray starts the service and stops it again, so a broken restart would go unnoticed. The test that starts from a stopped service should also restart it, and check that the tooltip shows "restarting..." and then settles before the stop. Both tray tests also share one lock-file path in the system temp folder and delete it themselves. They should stop depending on that global location so that they do not collide with each other or with a real installation.

Both tray tests in this class locate the service's lock file through one static field. That field is TELVONEX_Optimizer_Body_Worn_Extension.lock inside Path.GetTempPath(). The running-service test writes the fake service's PID there and deletes the file in its finally block. The stopped-service test deletes the file before it starts and, afterwards, kills whatever PID it finds there. Every run therefore touches a file in the shared temp directory. Two test runs, or a real service on the same machine, can leave a stale PID behind, and the stopped-service cleanup would then kill it.

The stopped-service scenario also only covers start and stop. I am extending the tray peer's Stopped routine to click restartServiceToolStripMenuItem after the start. It prints the tray state right after the click and again after a 12-second delay, mirroring the start step. PrintTray will now also print any other open forms with the text of their controls, which gives more detail if a dialog pops up during a transition.

For isolation I prefer redirecting TMPDIR over adding a configurable lock path. Mono's Path.GetTempPath() probably honours TMPDIR, so the service side probably needs no change and the test only controls the environment. In the running-service test I already have a per-test folder. I set TMPDIR to it both in the fake service's ProcessStartInfo and in the environment dictionary passed to Run for the tray. The IPC socket probably also goes to the temp folder, and the two processes must agree on it, so both need the same value. The test then writes the PID to Path.Combine(folder, LockFileName). For the stopped-service test I create a folder with ProgramRunner.TempFolder() and pass it as TMPDIR to the tray. The service started through the service-control shim should then write its lock file there too, but I still need to check that the shim hands that environment on to the service it launches.

The static LockFile field goes away. Only the file name stays as a constant, and each test builds its own path. Because the lock file now lives in a test-owned folder, the explicit File.Delete calls are no longer needed, and the pre-test delete in the stopped-service test goes away as well. The kill step in the finally block stays: if the lock file exists, the service the tray started is still running and must be killed. Whether the folders themselves get cleaned up depends on how ProgramRunner.TempFolder manages them, and I have yet to check that.

The expected output for the stopped test gains two tooltip lines between the first "errors" menu state and the final "not running". They are "restarting..." followed by "errors" again, because the peer's windows-service mode apparently reports errors once it is up, as it already does after the first start. AssertInOrder only checks order, so the new "open:" lines from PrintTray will not break the existing sequences. I rename the test to TrayOffersStartForAStoppedServiceAndStartsRestartsAndStopsIt to match what it now covers.

The test should pin down that restart is reachable from the errors state, that the tooltip passes through "restarting..." and recovers, and that a later stop still leaves the tray offering start with stop disabled. The one edge case is the timing: the restart has to settle within its 12-second wait.